When the game is left at the main menu without choosing Quit, for example by closing the window, the process does not exit and keeps running in the background. Score sharing starts once the splash is skipped and a device is chosen, and something it leaves running is probably what keeps the process alive. Ending the game this way should end the process, with nothing left behind.

The class that starts `_Thread` does so only when `_Running` is false, then sets the flag. The thread is started as a foreground thread, so if its loop never finishes on its own, the runtime waits on it and the process stays up. The Quit path probably stops it explicitly. Any other way out, like an EXIT from the menu, skips that. I mark the thread `IsBackground = true` before `Start()` so it can no longer keep the process alive. I prefer that to adding stop calls on every exit path, because the other paths are easy to miss. Other places that spin up threads for score sharing probably need the same look.

The test uses a fresh temp data directory and drives `RunPad`. It presses A at 1 s and releases it at 1.1 s, then sends EXIT at 20 s with a 120 s limit, and asserts that the process ended. The directory is deleted afterwards.